The 3D colour mode setting only does something in "User Defined" mode. When it is set to "Run Status" or "Rendering Status", shapes still draw in their plain shape colour. Pipes do the same. They use their run status colour in every mode except "User Defined", so "Rendering Status" does nothing for them either. Users pick these modes to see run results and 3D check results, such as collisions, right in the 3D view. So shapes should take their run status colour in "Run Status". Shapes and pipes should both take the colour of their 3D code in "Rendering Status" while they have one. Otherwise they keep their default colour.

Right now TryCreateShapeDisplayMaterial asks IsUserDefinedColorMode whether Data[262] of the user settings is "User Defined", compared case-insensitively. It then passes either index 121 or index 440 to TryCreateDisplayMaterial, which reads the colour text from the item by that index. The pipe helper makes the same two-way choice between 422 and 424. A yes/no check on "User Defined" cannot express the other modes. The run status colour of a shape sits in Data[122]. The 3D code sits in Data[439] for shapes and Data[533] for pipes. The code is not a colour at all and has to be mapped through Connector3DRenderer's GetPipeRenderingColor.

Because the code has to be mapped, picking an index is not enough anymore. I will make TryCreateDisplayMaterial take the colour text directly. A shared DisplayColor(item, mode, userIndex, runIndex, codeIndex, defaultIndex) will resolve that text, and shapes and pipes will both call it with their own indices. For pipes the run and default indices are both 424, so their "Run Status" look stays as it is. GetPipeRenderingColor is private and has to become internal. The mode string may be null or have extra spaces, so I trim it and lower-case it before matching. The code field may hold several codes separated by commas, so I take the first one. When the code is empty or "<empty>", "Rendering Status" falls back to the default colour and does not produce a blank. Any unknown mode also falls back to the default colour. TryCreateDisplayMaterial still trims the text and returns false when it is empty or "<empty>".

A test should load the shipped errorlist3D.json into AppSettings.ErrorMessages3D. It should then check that a shape with a run colour in Data[122] gets that colour in "Run Status". It should also check that a shape carrying the collision code in Data[439] gets that code's colour, #FFCC00, in "Rendering Status".